On the users screen, renaming a user goes wrong once another user already has a login. A user should be able to take any free name even when other users' logins exist. A user should still be refused a name that another user's login already carries. Today the duplicate-name check does not behave that way when its extra condition combines alternatives, so the screen can treat a free name as taken. The fix should make renaming behave correctly and be covered by a test that runs the real users screen on an offline database.

The shared name check, NameExists, builds a DataTable.Select expression. It takes the column compared to the quoted name and appends the caller's filter after a plain " AND ". That is fine while the filter is a single condition. If a caller passes a filter that joins alternatives with OR, though, AND binds tighter. The expression then becomes "name matches AND first alternative" OR "second alternative", and the second alternative alone can make the check report a clash. I am fairly sure the user rename goes through this check with a filter that looks at other users and their logins. That would explain why a user can be refused a free name simply because some other user has a login. I still need to look at the exact filter text at the rename call site to confirm it.

I could rewrite that one caller's filter so it needs no OR, or wrap it in parentheses there. Fixing NameExists itself is better. It is the helper that does the concatenation, so it owns the precedence problem. Every other caller that passes a compound filter gets the right meaning for free. Wrapping a single condition in parentheses changes nothing for the callers whose filters are already simple. So the helper now appends " AND (" plus the filter plus ")". The doc comment's example changes to show the parenthesised form, "Name='O''Neil' AND (Id<>5)". A null filter still adds nothing.

Some edge cases need thought. Quotes in the name are handled elsewhere in the helper, and that handling stays as it is. Whether a filter string that already brings its own parentheses still parses needs no thought, because redundant parentheses are harmless in DataTable expressions. What the change must not do is loosen the real duplicate check. A name that another user's login already carries must still be refused, and the refusal has to happen without a second login row being created.

On the test side, the existing users test holds all the setup inline. That setup is the scheme file, the offline login, the XML functions, the users scripts registration, swapping in empty view configurations, and building a form with a SummaryTree and calling InitView. A second scenario needs exactly the same screen. So I am moving that setup, together with the existing try/finally cleanup, into a static helper that takes the job as an Action<SummaryTree>. The first test then becomes a call to it with its original body, and its behaviour should stay unchanged.

The new test adds a group and then two users, so the second is the one selected. It answers "Alice" and clicks USERS_RENAME_USER. It asserts that exactly one row in ELLELIX_SRVT_USERS has pName 'Alice', which pins the case that used to be refused. Next it adds a third user, answers "Alice" again and clicks rename. It asserts that there is still only one user named Alice, and that SEC_LOGINS has exactly one row with UserName_Login 'Alice'. That pins the side that must still refuse, and it checks that no duplicate login slips in.

I am also extending the class summary so it mentions this scenario: a user takes a free name beside another user's login, but not that login's name. That keeps the summary describing both tests.